The heading construction in ReportScreen's layout code has a leftover alias, headingBar, that just points at headingLeft and is used once. It makes readers wonder whether the two are meant to be different panels. Drop the redundant name so the code says plainly which panel goes into the header, with no change to how the screen looks or behaves.

Right now the screen builds headingLeft, a horizontal StackPanel holding the group/title stack and the badge. It then assigns that same object to headingBar and adds headingBar to the head DockPanel after actionsBar, which is docked to the right. The alias adds nothing. It is the same reference, never reassigned, never wrapped. It is the same sort of leftover temporary I'm removing from the other screens: caption in DispatchScreen, shell in VariantMatrixDialog, header in Column, and the obj/brush locals in VoucherListScreen.

The fix is to delete the alias and add headingLeft to head directly. I'm keeping the name headingLeft rather than renaming it to headingBar, because it describes the panel's role beside the right-docked actions. Child order stays the same: actionsBar first, heading second. That matters because in a DockPanel the last child fills the remaining space, so the heading must stay last. Nothing else in this method uses headingBar, and it's a local, so nothing outside is affected. No new test is needed. Any layout check should find the header unchanged: actions on the right, heading filling the rest.